CKiwiGame hard-codes several numbers that belong to project-wide settings. The win-count array is sized to a literal 4 rather than the player maximum. Win points are capped at a literal 999. Time conversions between seconds and frames assume 60 frames per second. If the player count, the win cap or the frame rate changes in the shared global settings, this class silently drifts out of step. It could index past the array, cap at the wrong value, or report and set times wrongly. These values should follow the shared project definitions so that one change applies everywhere.

Today gPlayerWinCount is allocated as uint[4]. AddWinCount clamps the running total to 999, and the rest-time helpers multiply or divide by 60. The getter returns mTimeCount / 60, and the two setters store sec * 60 and 60 * sec; the second setter also clears mPastTimeCount. The comments already admit the assumption: one says the count runs at 60 per second and assumes PROJECT_SEC_COUNT also uses 60. So the literals are duplicates of values owned elsewhere, and nothing enforces that they match.

The fix is to reference the shared constants directly. The array size comes from GameGlobal.ITEM_PLAYER_MAX, which pc_index is probably bounded by elsewhere. The cap comes from PjGlobal.KIWI_GAME_DEF_MULTI_WIN_COUNT_MAX, and the frame conversions from PjGlobal.PROJECT_FRAMERATE. I could add local const fields in CKiwiGame instead, but that just moves the duplication. I still need to confirm these constants exist with matching types. The frame rate should be an integer type compatible with uint arithmetic on mTimeCount. The cap should compare cleanly against uint without sign warnings. The player max should be usable as an array length.

Behaviour stays identical as long as the constants equal 4, 999 and 60. I should check that they do. I should also check whether other code relies on the array length being exactly 4, for example loops with their own literal bound. The overflow caveat on sec * framerate remains. A test should pin down several things. Seconds round-trip through set/get. Integer division truncates partial seconds. Adding points past the cap clamps to exactly the cap. The array length matches the player maximum.